Buying a premium planet texture in the skins shop equips it right away, so the skybox the player had applied is replaced. A paid texture should only be unlocked on purchase, and the player's current skin should stay applied.

Today, when a purchase completes in PopulateSkinsShop, callSpecificItemPurchasedCallback refreshes the price text, re-adds the button listener, and then always calls updateEquipedSkinId with the bought item's ItemId. That is right for ordinary skins. For planet textures it silently swaps out whatever the player had applied. I plan to skip the equip step when the ItemId starts with "texture_premium_" and leave the price-text and listener refresh as they are. That keeps the fix local to the purchase callback rather than touching the shared AbstractShopItem flow. The prefix check relies on the catalog's naming, so I should probably confirm that every premium texture follows that pattern.

The existing shop test already buys a locked item and expects it to stay locked until the store pays. After that, I'll have the store succeed for the same item. The test should pin down three things: the bought texture's button reads "Unlocked", the previously owned item still reads "Applied", and the player skin id in user data is still the owned one.